Accuracy KPI data cannot be generated. Asking the stock-count accuracy factory for a calculator always throws a "not supported" error, so no calculate way works. The factory should return the calculator that matches the rule's calculate way (by stock, by location or by SKU), so that accuracy KPIs can be produced.

Today `InvCountAccuracyFactory.Create` ignores its argument and throws `NotSupportedException`. So every accuracy run breaks as soon as a calculator is requested. The only rule I can follow is that the code is the class name. `AccuracyInvCountCalculateWay.Inv` maps to `InvCountAccuracyInv`, `Loc` to `InvCountAccuracyLoc`, and `Sku` to `InvCountAccuracySku`. I resolve each one through `context.Resolve`, so the calculators get their dependencies from the container, as they do in the sibling factories. I still need to check that the enum has those three members and that the three calculator types are registered.

The early-warning factories switch on strings and throw a `BusinessException` for unknown codes. Here the input is already a typed enum, and the accuracy generator rejects a `CALCULATION_WAY` that doesn't parse before it calls `Create`. So I let `default` return the SKU calculator instead of adding another error branch. One edge case remains: a cast value outside the enum would silently get the SKU calculator. Tests should check that each of the three members resolves to its own calculator type. They should also check that a generator run with an unparseable way still ends in the business error.